The database reader code in MyDbpass_User, and the similar catch block in DbAccess, keep allocating objects they never use. Several readers build a fresh DataTable or List only to overwrite it with the result of ReadTable or ReadLine right away. The path helper also reassigns a local just to return it. This is wasted work and clutter, and it makes readers wonder whether the empty object matters. The code should read each result directly, while loading exactly the same data and logging exactly the same messages.

In ReadMaterial, ReadStorage-style loops, ReadCraftingList and ReadStuff, the pattern is the same. A `new DataTable()` or `new List<string>()` is constructed and then immediately replaced by `ReadTable(...)` or `ReadLine(...)`. The first instance is never touched, so it is pure garbage on every call. The `temp1` case is inside a loop bounded by `CountID("gear_storage")`, so the waste repeats once per row. In the path builder, `tempPath` is reassigned to `"data source=" + tempPath` only to be returned on the next line. In DbAccess, `e.ToString()` is stored in a local that exists only to be passed to `Debug.Log`.

The fix is to declare each variable at the point of its real assignment, and to return or log the expression directly. I am not changing what ReadTable or ReadLine return, and I am not touching the row handling. `temp1.RemoveAt(0)` still runs on the list ReadLine hands back, so the storage index still lines up with what WriteStorage expects. The Material array stays sized at 1002, indexed by material ID. I could have gone further and cached `CountID("gear_storage")` outside the loop condition, but that changes how often the database is queried. That is a separate concern, so I leave it alone. One thing to confirm is that ReadTable and ReadLine never return null in a way the old empty object masked. They didn't mask it: the empty object was overwritten regardless, so null behavior is unchanged.

A test should load a known database and check the results against the current behavior. Material, Storage, the on-use gear, the crafting list and stuff should hold identical contents. The connection string should still start with "data source=" and the directory should still be created. A forced exception should still log its text.